The PNG options interface has accessors whose names don't match what they return: GetBounds returns a bit depth, GetOffset a color type, GetLayer a filter type, GetDetail an interlace method, and GetStyle a chunk exclusion. Rename them so each name says what it returns, making callers readable and hard to misuse.

IMetadataProvider exposes nullable PNG settings through names that have nothing to do with their return types. GetBounds returns PngBitDepth?, GetOffset returns PixelColorType?, GetLayer returns PngFilterType?, GetDetail returns InterlaceMethod?, and GetStyle returns PngChunkExclusion?. A reader of the encoder code has to keep looking at the interface to know which value is being pulled. I'm renaming those five to GetBitDepth, GetColorType, GetFilterType, GetInterlaceMethod and GetChunkExclusion. The PNM side gets the same cleanup: ILayoutProperties' GetLayoutBox and GetLayoutSpacing become GetEncodingStyle and GetColorType, and PnmEncoderCore's call sites change to match. Behaviour stays the same, including the `options ?? metadata` fallbacks in PnmEncoderCore.

I'm leaving GetPath, GetTransform and the other members alone for now. GetPath returning ClearMode is also oddly named, but I'm keeping this rename small. Every implementer of IMetadataProvider and every caller of the old names has to be updated, probably the PNG encoder and its options class; the compiler will flag any I miss. Since these are pure renames, the existing encoder tests should pass unchanged. A quick check that the encoder still prefers option values over metadata is enough.